Several behaviours of the marketing workbench facade have no test guarding them. Exported brief-type zips should be named with the tenant prefix, but nothing checks the file name. When roles are prepared for a deliverable type, contributors chosen per group should reach the steps that run task types as subflows, and this is untested. Updating readers on a project or on a brief should return well-formed XML that names the object updated, and nothing checks that either. I want these behaviours pinned by tests so a regression in naming, role propagation or reader updates fails the build instead of reaching users.

The existing brief-type export test calls `ExportBriefTypes("9502", out str_Zip)`, builds the path from `GetDownloadFilePath(Tenant, "901")`, checks that the file exists and that some entry ends with "BriefTypes.xml". It never looks at the name in `str_Zip`. Users pick downloaded files by name, so the tenant prefix is part of the contract. I will assert that the name starts with "DEMOTENANT_BriefTypes_". That string probably matches the `Tenant` fixture, which I still need to check. I only assert the prefix, because whatever follows it, such as a timestamp, is not something a test should fix.

Role propagation for deliverable types has no coverage. `PrepareRolesXMLForDeliverable` reads two files from the temp folder: a selected-groups file and a task-types file. It also takes a List XML that maps a group to a chosen contributor. A deliverable type's steps can run task types as subflows, and the roles for those task types have to come out inside the right subflow. A test should build the inputs itself rather than depend on leftover files. I will create the directory from `ALSolutionCommon.GetTempPath("916")` and write a minimal SelectedGroups.xml containing group 9201. I will also write a TaskTypes.xml with task process 9303, which has ProcessType Task, participant 9201, and one activity whose group performer is 9201. I create the directory explicitly because a fresh run may not have it.

The call uses a facade built for "916", the same session the temp path belongs to, so the method looks in the folder I just filled. It passes "9300" and "9302" and a row that gives group 9201 the contributor 9103. I expect a null error and a roles XML in which the activity whose `ActivityDefinitionID` is 9312, probably the Brochure type's Design step, carries contributor 9103 in its nested subflow activity. I need to confirm the seed data: that 9312 belongs to the type passed in and that its subflow is 9303. I will leave a short comment in the test that says this, because the relation is not obvious from the ids. Selecting by the attribute and by the nested path pins the placement, not only the presence of 9103 somewhere in the output.

Reader updates get a separate test. `UpdateReaders` takes the project id "9401", the process "9301", a mixed user and group reader string "9103_U,9202_G", an empty List XML, the flag true, "PROJECT" and "User". `UpdateBriefReaders` takes the brief "9501" with a single user reader. Both return an error string and an output XML. The risk is output that looks fine as a string but does not parse, or that is rooted wrongly. So I run each output through the existing `Xml` helper and select WORKFLOWPROCESS/WORKFLOWPROCESSID and BRIEF/BRIEFID. Checking the id also shows that the right object came back.

I will name the new tests with the M5 and M8 prefixes and place them after the existing role-group test, following the file's numbering. No production code changes here. If any assertion fails against the current implementation, that is a defect to fix separately, not something to loosen the test around.

Edge cases: reader strings mix the `_U` and `_G` suffixes, so the project case covers both kinds while the brief case covers one user. The empty readers argument and the `<List/>` input exercise the path where no per-row data exists. The temp files are overwritten with `WriteAllText`, so a rerun is not affected by stale content.